The Altavan floor controller is out of step with the map engine it now runs under. Its floor interval settings are not picked up where the other controllers read their configuration. A level change on an element may not be kept when nothing else about the element changed. The "new height" prompt uses a plain input box and has no title. Copying a floor selects elements by a project-specific feature instead of the engine's standard floor centroid. The controller should load, prompt, persist and copy floors the same way as the rest of the engine.

Today `LoadFromXML` reads `ControladorPlantas/Plantas/Intervalo` only when the context is `ePersistencyContext.Config`. The alphanumeric controller is moving its validator setup to `ePersistencyContext.Global`. Its comment now calls Global the configuration context, so the floor controller should read its interval in Global too. If it doesn't, the interval is probably never set when the editor loads its configuration. When a floor's level is assigned, the element gets `eGeometryStates.Dirty` so the change is kept. The engine's state for a user edit is probably `eGeometryStates.Edited`, which is what the saving code should look for. I am still checking that.

For the new height name I am replacing `InputBox.Show` with `LORVETEC.Forms.InputTextDlg.InputText`. It takes the `EnterNewHeightName` prompt, a `NewHeight` title and an empty default, so it matches the other dialogs. The code right after it treats a null result as cancel and turns `EnableGroupOperations` off again. I need to confirm that `InputText` returns null on cancel and not an empty string, or that exit path is skipped. The copy loop keeps only `eFeatureID.edificio2009` elements before cloning them. It should instead key on `Utils.eStandardFeatures.FloorCentroid`, which matches what `GetFloorFeature` maps from. I am keeping the Clone/Clone data mode as it is.

Other files need the same kind of alignment: the validator's context, the `eAssignDataModes` and `eSearchingModes` names, and floor `Name` instead of `m_sName`. A test should show that the croquis editor creates `cAltavanFloorController` from the DLL. It should also check that, after attaching to a window, the controller has three commands, with "Nueva altura" replacing the base new-floor command. Ideally another test loads a Global-context XML and checks that the floor interval is applied.